When the client is configured for the PROD_CL_INTERNAL environment, its security token login endpoint URL lacks the ElveRoSecurityTokenService segment before the version. Certificate login to the production gateway therefore fails. Internal production clients need the correct endpoint so they can authenticate and reach ClientLink.

In the PROD_CL_INTERNAL branch, the SecurityConfiguration is built with a URL that puts the version segment 2.2.0.1.0 right after the gateway host. The ClientLinkServiceConfiguration in the same branch is addressed as service name, then version, then the .svc file. The token service URL skips the service-name level, so the X509CertificateLogin call probably hits a path the gateway does not route. The fix is to insert ElveRoSecurityTokenService between the host and the version. The certificate resource valberel_prod.p12, the ClientLink URL and the "urn:getClientLink" action stay as they are.

I am only correcting the string literal and not pulling the base URL into a shared constant. The other environment branches may use their own hosts and paths, so I still need to check that their token service URLs already include the service-name segment. A test should assert that selecting PROD_CL_INTERNAL yields exactly the corrected Security endpoint URL.